The alias-type generator code is full of explicit interface casts, such as ((IGenericBuilder<DeclarationSet>)ns).Configure and ((IFluentTypes<DeclarationWriter>)writer).AddDefinition. These make simple calls hard to read. Callers should be able to invoke Configure and AddDefinition directly on these objects, with the same generated output.

At the moment the namespace builder has to be cast to IGenericBuilder<DeclarationSet> before Configure can be called. The writer has to be cast to IFluentTypes<DeclarationWriter> before AddDefinition can be called. That probably means these members are implemented explicitly, or the static types in use don't expose them. The same pattern repeats in the other generators: dictionary types, OpenApiBuilder cross-imports, and enum emission with IAccessorBuilder<IEnumSchema> and the IMetadataBag cast. So the fix belongs in the builder and writer types rather than in a local helper. Once those members are reachable directly, every call site can drop its cast.

In this file I only make the call sites direct. The alias logic stays the same: the AliasInfo check, the registeredTypes lookup, and binding "$ref" through AddReference. I still need to check that direct calls resolve to the same implementation and not to a same-named overload. A test should confirm that the emitted "export type X = $ref;" output and the reference binding are unchanged.